Parsing human-friendly durations such as "1d 2h 30m" also accepts strings that are not durations. Input with leading junk, trailing junk, or unrelated text can match partially or even match empty. The parse should accept only strings that are a duration in their entirety, optionally surrounded by whitespace.

Today HumanizeRegex is an unanchored pattern in which every group is optional: an optional minus, then optional d, h, m and s parts with whitespace allowed between them. Because every part is optional and nothing ties the match to the ends of the input, the regex can match an empty string at position 0 of anything. A string like "abc" or "5x" probably succeeds with no captured groups. Something like "junk 2h" or "2h garbage" can likewise match on the wrong portion or just the leading part, depending on how the caller uses Match.

I'll anchor the pattern with ^ and $, and allow whitespace at both ends so padded input still parses. That is simpler than having callers check the match index and length. The empty or whitespace-only string will still match with no groups. I need to check how the caller treats that case, probably as zero or as an error. Tests should cover "2h 30m", " -1d ", rejection of "2h x" and "x2h", and the empty-string behaviour.